Code across the business layer now wants to ask a document things it cannot answer. It needs to know whether the validate command is running the check, which command button started the work, and what the user may do (the flow permission). It also needs the document's module configuration and document type, to pass values between steps, to clear pending detail field lists, and to start its transaction. Documents also never release their header, order-header and totals subscriptions or their pending debounced changes once the work ends. Documents should support all of this and be disposable, without closing the caller's context.

Right now this part of EngineDocument holds the events-disabled depth and the operations the business layer runs on a document, ending with GetContrato, which picks a contract off the header's contract slots. The document carries nothing about how it is being driven: no mark that the validate command is running, no record of the pressed button, no user permissions and no place for steps to leave values for later steps. It also has no way to end its work. It listens to PropertyChanged on Header, HeaderAuxPedidos and Totals, and it has debouncers for the header, the order header and withholding. Once a caller is done with it, nothing detaches or cancels them, so a late debounced change or a header edit can still reach a document nobody uses.

I plan to add plain settable state for the first group: ValidateCmd, ButtonCmd, and a Security object whose only flag for now is BitFlujo. Security starts out as a fresh instance so readers never hit null. For values passed between steps I want a dictionary keyed by a small enum rather than by strings, so that names are fixed and typos fail to compile. SetVariable overwrites any earlier value for the same key. The enum starts with only MovimientosCaja_Actuales; more names can be added as steps need them.

For the module and document type, the header or configuration often already carries the loaded row, so a query would be wasted. GetConfigAsync returns Config.Modulo when its IntIdModulo equals (int)Config.Module, and otherwise reads Merlin_Modulos by that id. GetTypeDocAsync takes Header.IntIdDocumento when it is above zero, and otherwise Config.IdTipoDocumento. It reuses Header.Merlin_TiposDocumentos only when that row's id matches the chosen id, and otherwise reads it. Both reads go through Cx.Clone(context) in a using block, so the query's connection wrapper is released and the caller's context is left alone. The match check matters: a stale cached row for another module or type must never come back. Header may be null, so the type lookup uses null-conditional access and falls back to the configuration id. If no row exists, FirstOrDefaultAsync gives null, and callers probably need to handle that.

BeginTransaction takes a starter function instead of opening a connection itself. The transaction then belongs to whatever context the document shares, and the document never decides which connection it uses. That needs System.Data for IDbTransaction. ClearDetailVariables just empties FieldsToRefreshDetail and FieldsToUpdateDetail, for the case where lines are written whole.

Dispose is the part I want to keep narrow. It cancels each of the three debouncers, null-safely. It then unsubscribes the three handlers, each only when its object is not null. It deliberately does not dispose the context, because the context is the caller's and stays open. Unsubscribing a handler that is not attached is harmless, so a second Dispose call does no damage. One caveat: if Header or Totals is swapped for a new object after the document subscribes, Dispose detaches from the current instance only. The code that swaps them should probably already move the subscription, and I need to check that. Callers that create documents should also start disposing them, which still needs a look.

Tests should cover several things. After Dispose, changing Header, HeaderAuxPedidos or Totals no longer triggers the handlers, and pending debounced work does not run. GetConfigAsync returns the cached module when the ids match and queries when they differ. GetTypeDocAsync prefers the header id when it is above zero, falls back to the configuration id otherwise, and ignores a cached type whose id differs. SetVariable replaces an earlier value for the same key.